The public and explicit-interface methods on BatchingScreenHost use placeholder parameter names: val1, val2, up to val6. This makes the class hard to read and review. Callers using named arguments get meaningless names, and IntelliSense tells them nothing about what each integer means. This matters most for MoveArea's six ints and for the order of column versus row. The parameters should have descriptive names that match what each value represents. Behaviour, signatures, locking and flushing must stay exactly as they are.

BatchingScreenHost wraps a screen (_screen) and a window (_window). Most of its mutating methods take _syncRoot through Monitor.Enter with a lockTaken flag. Inside the lock they flush pending text, call OnBeforeChange, forward the call to _screen, and then raise OnDisplayUpdated and/or OnCaretMoved. The logic is fine. The problem is that every parameter is named val1, val2 and so on. For EraseArea and MoveArea the reader cannot tell which int is which without going into the screen implementation. WriteChar's body repeats val1 many times, which makes its control-character and CR logic harder to follow.

The fix is a pure rename: parameters, plus every use of them in the method bodies. I choose names from what each value plainly means. Clear and SetCursorMode take a mode. EraseArea takes left, top, width and height. MoveArea takes those four plus targetLeft and targetTop. SetCursorPosition takes column and row. SetSize takes columns and rows. SetCharacterSet takes state and value, and WriteChar takes value. The event-args parameters become e, as usual in .NET. For c_60e2f633 the purpose is unclear from its name. Its two ref ints sit next to a bool and an out CursorStyle, so I read them as columns, rows, query and style. That is probably right, but I should confirm it against the window implementation before settling on it. The method name itself stays as it is, because renaming it would touch the interface and other files.

I could also wrap each locked section in a lock statement instead of the manual Monitor pattern, since the repetition invites it. That is a behavioural-looking refactor, though, and it would blur a rename-only review. I leave it alone. The ordering that the comments describe matters: flush before the screen operation in each locked method, and the _cursorLeft re-read after SetCursorPosition and SetCharacterSet. That ordering must come through untouched.

Edge cases for a rename are mostly about shadowing and ordering. None of the new names clash with fields, because fields use the underscore prefix and the code accesses them through this. I must keep argument order identical when forwarding. For MoveArea in particular, the names must follow the existing positional order; they must not reorder anything. For SetCharacterSet I'm not sure what the bool means, so value is a neutral name that doesn't claim a meaning I can't confirm. The explicit implementations IScreenWindow.OnServerInstructionReceived and IScreenWindow.Bell have empty bodies, so renaming there is cosmetic.

Parameter names are not part of the binary signature, so compiled callers are unaffected. Callers that use named arguments with the old valN names would break at compile time. I'll search the project for "val1:"-style usages against these methods. Overrides of the virtual WriteChar in subclasses may keep their own names, but matching them would be nicer and is worth a look. Interface declarations in IScreenTarget and IScreenWindow may still use other names. That compiles, but aligning them could be done separately.

Because the change is behaviour-neutral, the existing tests should simply still pass. Any test worth keeping around it should pin down argument forwarding. MoveArea and EraseArea should reach the inner screen in the same positional order. SetCursorPosition should pass column then row. WriteChar should still batch a CR followed by LF together and flush when the tracked column hits the width. All of these should behave exactly as before.